Before any palette has been shown in a session, querying or driving the palettes fails. Asking whether a palette is shown, fetching one, activating one or closing one throws a NullReferenceException instead of behaving sensibly. Before the first show, a fetch should give back nothing, the "is shown" query should say false, and activate and close should quietly do nothing. This matters because commands and startup code can call these before the palette set is ever displayed, and a crash there breaks the session.

The `palettes` dictionary stays null until the first `ShowPalette` call creates it lazily. `GetPalette`, `PaletteIsShow` and `ClosePalette` each call `palettes.ContainsKey` directly, so on a fresh session they dereference null. `ActivePalette` is worse: `GetPaletteObject` passes a null panel for a type that has never been shown, and `ActivatePanel` then throws. Right now `ShowPalette` is the only entry point that works before anything has been displayed.

I could create the dictionary eagerly in a static initializer. But the property has a setter and can be reset to null, which the tests rely on, so every reader would still need to cope with null. I'll keep the lazy creation in `ShowPalette` and guard each lookup instead. `GetPalette` checks `palettes != null` before `ContainsKey` and returns null otherwise. `PaletteIsShow` and `ClosePalette` treat a null dictionary the same way they already treat a missing key, so the first returns false and the second returns early. `ActivePalette` returns when the panel is null rather than handing null on. The doc comment on `palettes` and the one in `ShowPalette` need to describe this new behaviour.

Callers in other files must tolerate the null now coming back. The wrapper that casts `GetPalette(...).PaletteObj` needs a null-conditional access. `Active` reaches the palette set through the CAD panel, which may not exist, so it should fall back to the current panel. The fixed Tool/CAD/Compose tab indices only hold if the panels were shown in that order, so the tab index should come from the panel's actual position in the set. A test should reset `palettes` to null with a fresh `PaletteSet` and confirm all four calls hold up. It should then show Compose before Tool, activate Tool, and check that Tool's own tab is the selected one. Finally it should restore the shared set.